The graph form has two private loader methods with misspelled names. One is "LoadConsumtionGraphData" instead of "Consumption". The other is "LoadErreichteStreckeProTrankfuellungGraphData", which has a stray "r" in "Tankfuellung". The typos make the code harder to search and read. They also sit badly beside the tidier naming that related forms are moving to, such as renaming generic designer handler names after their controls. The wanted outcome is correctly spelled method names in this file, with the graph behaviour exactly as it is today.

In graphtype_combobox_SelectedIndexChanged, the selected item is compared against localized strings from LanguageManagerClass.GetText, and the matching loader is called. Two of those loaders are spelled wrong. LoadConsumtionGraphData plots consumption between full fills. LoadErreichteStreckeProTrankfuellungGraphData plots distance for each adjacent pair of records. The other two, LoadCPLGraphData and LoadCostsPer100kmGraphData, are fine. The bodies and doc comments are already correct, so only the identifiers are wrong.

I plan a plain rename: change each declaration and its call site in the SelectedIndexChanged handler together. I'll keep the German wording in the second name, so it becomes LoadErreichteStreckeProTankfuellungGraphData. Rewriting it in English would be tempting, but it is a wider change than a spelling fix and would mix two concerns. The methods are private, so any callers should be inside this class. I still need to search the project for the old names to confirm there are no other callers, for example from designer code or elsewhere in the class. I also need to check that nothing refers to them as strings. The localized comparison strings such as "Consumption progression" and "Reached route per refuel task" must stay untouched, because they are lookup keys for GetText and changing them would break the match.

There is no new behaviour to test. The check is that the project compiles, which catches any missed reference. I should also confirm by hand that choosing each of the four graph types still loads the same data as before, especially the consumption and reached-route graphs. If there is a UI test harness, it could pin down that each combobox entry sends you to the right loader.